On the live club-fitting form, the optimal-stroke overlay is computed but never drawn on the side and top trajectory views. That is because those views are cleared and nothing re-adds it. Users should see the optimal trajectory over both views. The golf analysis test should also confirm this, so the overlay cannot quietly go missing again.

The form's initialisation calls ClearTVO on trajectoryView_side and trajectoryView_top, and nothing puts tvoOptimal back. So the optimum data exists but is not rendered. The fix in the form itself is to call AddTVO(tvoOptimal, true) on both views right after clearing them. Adding it there, rather than on each stroke, means it is registered once per form setup. In the test helper, LiveStatSession already reaches into the live form through GolfProgram.Member to read tvoOptimal's OptimalStrokeData. Checking the overlay object itself, not a copy of its data, is the right assertion.

I'm adding a LiveOptimalInViews field. For LiveClubFitting, I fetch the overlay once, keep setting LiveOptimal from it, and use Array.TrueForAll over both view member names. Each view is cast to TrajectoryView, and I check that its GetTrajectoryViewObjects() contains that same overlay instance. Requiring both views catches the case where only one is wired up. The test then asserts LiveOptimalInViews before the existing optimum comparisons. For non-club-fitting forms the flag stays false, so only the club-fitting test should assert it.